The departure window's sortie check still compares the event fleet restriction against the old "no restriction" name of E_EVENT_BONUS_CONDITION. Every enum's empty value is now called INVALID, so this check must use that name. Otherwise it no longer lines up with the other event-restriction checks.

During an active event, GVWndDeptLarge reads RESTRICTION from the current event. If it is greater than E_EVENT_BONUS_CONDITION.NONE, it asks MgrGVPlayer.FLEET.ChkCurFleetRestriction. A failing fleet gets the Event_MSG_EVENT_CONDITION_NOT_LEAVING box and the sortie is blocked. The same kind of check changes over to INVALID elsewhere: the raid boss item, the investment window, and other enums such as E_COM_RESERVE, E_EVENT_STATE, E_KEYMAP_STATE and E_HOMEBASE_FACILITY_TYPE. So this call site has to follow, or it probably no longer builds or no longer means the same thing.

I keep the ">" comparison rather than switching to "!=" as GVWndInvest does, so the behaviour stays as it is. That only holds if INVALID is still the lowest value in E_EVENT_BONUS_CONDITION, and I still need to check that. Any other call site that still names NONE needs the same treatment. A test should pin two cases. With no restriction, the sortie goes ahead without a message. With an unmet restriction, the message box appears and the handler returns true.